When an update is made by a user other than the record's creator, the code checks a per-user config lookup. It only tests that lookup for null, but it can come back as an empty list. An empty result is then handled as if config rows were found. Empty and null results should lead to the same handling so the creator/parent privilege check runs when nothing is found.

Right now, when `Model.UpdatedBy` differs from `Duplicate.CreatedBy`, I query `DTO.Config` for the updating user. I only go on to the `DTO.UserData` lookup, which covers the parent and privileged creator users, when `configs == null`. `DTO.Config` probably returns an empty list rather than null when no rows match. In that case the branch is skipped and the fallback check never runs. I'll widen the condition to `configs == null || configs.Count == 0`. That treats "no rows" the same as "no result", and it is cheaper than changing what `DTO.Config` returns, which other callers may depend on.

The same pattern appears in many other model files. Some use `== null` to enter a fallback branch and some use `!= null` to return early. Every one of them needs the matching count test, either `|| Count == 0` or `&& Count > 0`, so that all callers agree. A test should call the update with an empty config result for the updating user and confirm that the `UserData` branch is reached. A second test should confirm that a non-empty result still skips that branch.